When a drop-down filter is saved as a form default and later restored, it filters on the displayed label of the chosen option rather than its underlying value. A restored "Redemption Status" filter should produce the same query parameter as before it was saved, not a label string.

At present, saving a drop-down operand writes the selected index plus every entry in ddlField.Items, which are the displayed labels. On restore, that one list becomes both _options and _labels. After a round trip the option values are therefore label strings, and the criteria filter on labels such as a friendly "Not Redeemed" rather than the enum's value. Fixing it on the restore side is not possible, because the real values were never saved. So the save step should serialize each entry of DropDownOperandInfo._options through ToString() instead of the combo box items.

Restore still sets _options and _labels from the same list, so both become the value text. The label shown after restore probably changes to that text, and I correct the comments to match. Enum options then come back as strings, which is probably fine for a string parameter, but I should check that. A test should save with index 1 selected, restore, apply, and assert the condition text and a parameter value of "NotRedeemed".